The resource-tracking export lists every form name in the tree as if it were written, even when the writer failed. Both writers catch their own exceptions, so a failed save still shows up as a normal entry, and users believe a file exists when it does not. The entry should appear normally only when the form's output file is really there. Otherwise it should show as a red "Error Writing …" entry with the node expanded, just as unknown form numbers do now. Separately, the processor-assign export always uses the hard-coded month 202009. It should use the current month.

Right now the loop over lRTFormDef36 looks at the third character of xId6 and calls WriteResTracking123 or WriteResTracking456. Then it calls xNode.Nodes.Add with the form name no matter what happened. The existing comment says as much: the name is added whether or not the writer saved, because both writers swallow their own exceptions. So the tree cannot tell a success from a failure. Only the else branch, for an unrecognized form number, shows the red "Error Writing" node and expands the parent.

I could change the writers to return a bool, the way xProcAssignWriteFile already does. But I want to leave those methods alone. The outcome the user cares about is whether the file exists, and ls_ID is passed to both writers as xFileName, so File.Exists(ls_ID) is a direct check. I'll pull this into one small static helper that both branches call. It adds the plain name when the file is present, and otherwise adds the red error node and expands xNode, matching the existing error branch. The comment needs updating to say this. One edge case: if a file of that name is left over from an earlier run, the check passes even if this write failed. It is probably worth checking whether the writers overwrite or delete it first. This also assumes ls_ID is a full path, or that the working directory resolves it the same way the writers do.

For the processor-assign export, xMonth is the literal "202009". I'll build it from System.DateTime.Now with the format "yyyyMM" so it keeps the same six-digit shape. A test should cover three cases: a writer that fails to produce its file gives a red node and an expanded parent, a successful write gives a plain node, and the month string passed to xProcAssignWriteFile equals the current year and month.